Forms built on this base control have no way to open an edit in a context scoped under their own object context. An editor such as the message note dialog needs to read through the form's context, save back into it, and be handed back cleanly when done.

Today the base control has its ObjectContext and an OnException hook that logs through log4net, but nothing for nested editing. Editors like the new note form save by walking note.Context and then each Parent up to the database. That only works if the note sits in a context whose parent is the form's context. So I want one place that creates that child. I am adding GetChildObjectContext, which calls ObjectContextFactory.CreateChildContext with the form's ObjectContext and its Name. I am not letting each caller build its own context, so all callers use the same factory and the same naming.

For symmetry I am adding DetachChildContext. A child context registers nothing in the parent, so the body is empty. Callers still get one call to pair with GetChildObjectContext. The code needs the cyviRix.Framework.NeoWrapper using. A test should check that the child's Parent is the form's context and that a save in the child shows up in that parent.